When the settings page runs under Mono, the grey header bars can cover the clickable setting links, in both normal and proxy mode, so the links are hidden or hard to click. The links should always show above the headers on every platform.

Today the code collects the link controls into ctrlist (and ctrlistproxy for proxy mode) and hooks their Click events to handlers such as toolStripButton_SnmpSetting_Click and toolStripButton_Other_Click. Nothing sets their stacking order, so it depends on the order the controls were created. Mono stacks child windows in creation order, and the grey header bars can end up on top of the links. On Windows the order probably just happens to work.

The simplest fix is to call BringToFront on every control in each list, right after the handlers are wired. That covers both modes without reordering the designer code, and it raises the whole list rather than only the LinkLabels I cast. Mono also cuts off the top of a vertically centred link, so the link text is top-aligned in the .resx. I should check that this does not look wrong on Windows. A test should check, in both normal and proxy mode, that each link is above the header bars and still opens its setting.